The lab client print test only proves that printing the server's sample produces a PDF page. It never checks what the report says. That misses the case that matters most: a sample from an analyzer model that has its own print settings on the server, such as a BC-60R Vet. For that case I want the test to confirm three things. The client's blood routine report lists each parameter once, with its result and its unit as the client reads them from the server. The rows appear in the expected order. Nothing from another report type is mixed in.

Right now the lab client's print is driven inside its own domain. `LabClientPrint.Print` points the client at a data folder and logs in. It asks the server for the sample with `GetSampleModelDtoWithoutHistoryResult` and runs `SamplePrint.PrintUsingSampleModelDto` for each current print test. It returns nothing. The outer test then only calls `PrintReportTests.TakePdfPage(start)`, so any report that renders at all passes. That includes one where a row is doubled, a value sits in the wrong unit, or the model's print settings are ignored.

To see content, I need the rows the client actually lays out. A PDF is awkward to read back. The print helper's preview, however, writes each page as XML under `PrintHelper.PrintTempPath`, with `TextRect` elements carrying `PrintID`, `ScrPoint` and `Text`. So `Print` will change to return a string array, and I'll call `PrintHelper.Print(new BloodSamplePrint(dto, ReportType.BloodRoutine), true)` to preview. The preview is modal, so I'll use a WinForms timer polling every 200 ms. When it finds an open `PrintPreviewDialog`, it reads the page files and closes the dialog. That lets the call return and the domain reach `client.Leave()`. I'll keep only texts whose `PrintID` starts with `PRINTID_REPORT_ITEM_` and group them by the Y part of `ScrPoint`, so that one group is one printed row. I'll join each group's texts with spaces, trim it, and drop empty rows. Grouping on exact Y is a bit fragile if cells of a row are offset. Probably the layout puts them on one line, and the assertion will show it if not.

The sample must belong to a model with print settings, or this proves little. The server needs an analyzer of that model. I'll set one through `AnalyzerAppManagerDispatchServiceClient.SetAnalyzers`: a BC-60R Vet on a comport channel with an IVD of `InstrumentType.BC60R_VET`. Then I'll assert that `GetPrintDetails` for that model has non-empty `BlReportParams`, so I know settings exist before printing. The sample came in through HL7 and doesn't carry that instrument type. I'll stop the server and update `Test.InstrumentType` in `Xpert.db` for the sample key directly, asserting that exactly one row changes. Then I'll restart the server, since it reads this at start. The admin logout and the `start` timestamp stay after the restart, so the PDF check still looks only at the new page.

Three parameters make ordering and duplication visible better than two. So the HL7 message in the sibling test should also send PLT as 210 10*9/L, and the attribute OBX indices shift up by one. Its stored-rows assertion then has to include "Plt 210 10^9/L" as well.

A separate concern is that the model's settings hold a blood order and a body fluid order. If they were saved or read back merged, the blood report could pick up body fluid items. A small config test should pin that down: save a `PrintParamNode` for BC60R_VET with a blood list and a different body list, reload it with a fresh `PrintParamConfig`, and assert that each list comes back unchanged and apart.

The end assertion should be exact, not a containment check. The rows must equal "IDS_PARAMETER_WBC 6.50 10^9/L", "IDS_PARAMETER_RBC 4.20 10^12/L" and "IDS_PARAMETER_PLT 210 10^9/L", in that order and each once. That covers duplication, unit conversion and formatting (6.5 shown as 6.50), and the order coming from the model's settings. The names stay as resource keys, which is probably how the preview text comes out in the test domain.